The firmware rollback and ISP helper code carries leftover clutter. Arrays are allocated and then immediately replaced, buffers are set to null just before being reassigned, and a received buffer is decoded into a string that nothing reads. The backup-file write also wraps its stream in a hand-written try/finally dispose. This makes the rollback path harder to read and review than it needs to be. Please tidy it up without changing what gets written to the backup file or how the 0x87 handshake check reports success.

Right now the rollback setup allocates `ByteFileType` as a 20-byte array and then throws it away by assigning the result of `Encoding.ASCII.GetBytes`. It also sets `p.RollbackFirmwareBuffer` to null on the line before giving it a new array sized to `RollbackFileLength`. Neither step has any effect. The header copy still takes only 19 bytes of the tag, so output stays the same if I assign `GetBytes` directly and drop the null. In the handshake routine, `recv1` decodes `ReadData` with `Encoding.Default`, but the only thing returned is `i < 10`, so that string is dead and can go along with its comment.

For the file write, the current shape creates the `FileStream` and the `BinaryWriter` outside a try block. The finally then casts to `IDisposable` and checks for null, which the constructor makes pointless. A `using` on the `FileStream` expresses the same cleanup directly, and I create the writer inside that block. I'm leaving the explicit `BinaryWriter.Close()` and `FileStream.Close()` calls in place. Disposing after close is harmless, and keeping them avoids touching flush ordering. One small gain: if the `BinaryWriter` constructor throws, the stream is still disposed.

The same kind of noise sits in the hex loader and the debug textbox handler: a `pass` flag that is never false, `m_pBuf = new byte[m_Len]` overwritten by `ReadBytes`, and a temp string. I'll clean those up in the same pass. To check the work, a test should compare backup file bytes before and after the change, covering the 19-byte tag plus the data length. It should also confirm that the handshake still returns false after 10 failed attempts.